The CSV import dialog has several rough edges. If a file's first line repeats a column name, differing only in case for example, the header option is still offered. If that option is then used, the header cells become the column names. Unticking the header option after ticking it leaves the first row hidden in the preview. A file whose first line is unusable can fail to preview at all. The import can read text differently from the preview, so accented characters get garbled. After an error, the file can stay open and locked. Preview and import should agree and recover cleanly.

Start with the preview setup. It opens a StreamReader with the encoding that GetFileEncoding picks and parses lines with the CsvReader. It builds the import table with MakeImportTable when readLines is at most 1. The trouble is that readLines probably counts every line read, valid or not. If the first line fails validation, no later valid line can create the table, and the first Rows.Add probably hits a null importDataTable. The fix is to tie creation to the first valid line by testing whether importDataTable is still null. That also makes the existing comment true once I reword it to say "first valid line".

The reader itself is a local declared inside the try. When anything throws, for example Rows.Add with too many cells (which the comment says is expected), the catch shows a message and the form closes, but the reader is never closed. The file is probably left locked until finalisation. The background import routine has the same shape with theStreamReader. In both places I hoist the declaration above the try with a null start and close it in the catch when it is set. I choose this over a using block because the success paths already manage the reader somewhere I would rather not restructure. A using block would also change when the reader closes relative to the work inside the try, which I would need to check first.

For encoding, the import calls File.OpenText, which reads UTF-8 with BOM detection. The comment admits that GetFileEncoding applies only to the preview. So a file that GetFileEncoding judges to be something other than UTF-8 previews correctly and imports garbled. I read the import through a StreamReader built with GetFileEncoding(me.InputCsvFile), so both paths decode the same way. It calls GetFileEncoding a second time, but the result for the same file should be the same, and it avoids threading state through.

IsHeaderPossible currently rejects only empty cells in the first row. DisplayImportData turns those cells into column names, and a DataTable refuses duplicate column names regardless of case. I collect the upper-cased names already seen and return false when one repeats. I use a plain list rather than a set because rows are short and this stays in the existing style.

In the display routine, ticking the header hides row 0, but nothing makes it visible again when the header is unticked. I add an else branch that sets dgvInput.Rows[0].Visible back to true. I should still check how the position change made in the header branch interacts with this when the user toggles the option repeatedly.

For a test, a CSV whose first line is "Id,Name,name,Score" should open the dialog with the header checkbox disabled. That pins down the case-insensitive duplicate check. It would also be worth covering a file whose first line is invalid, to confirm the preview still builds, and a non-UTF-8 file with accented text, to confirm the import matches the preview.